Saving or snapping the current video frame sometimes fails, or crashes the worker thread, when the user stops or closes playback right after asking for the frame. The captured frame should still be copied and handled reliably, even if playback is torn down in the meantime.

In the snap event handler, when _SnapSave is set I start an STA thread that calls SaveFrameFunction with a new Bitmap built from _VideoPlayer.SnapImage. Otherwise the thread calls SnapFrameFunction the same way. The lambda reads the _VideoPlayer field only when the worker starts running, not when the handler runs. If a stop or close clears _VideoPlayer in that gap, the copy dereferences a null field, or reads from a different player. The handler already checks sender for null, and sender is the player that raised the event, so I read SnapImage from the sender, cast to VideoPlayer.

I could copy the Bitmap eagerly on the event thread instead. I'm keeping the copy inside the worker as the existing comment describes, and only changing where the image comes from. I'll update that comment so it says why sender is used. The cast assumes only VideoPlayer raises this event, which is probably true but still needs a look. A test should clear _VideoPlayer right after the event fires and check that both the save and the snap paths still get a valid frame.